The report helper no longer builds against the rest of the data layer. It still uses the old Misaren-named types for bindings, data sessions, path info, path stores and globals. It also compares against enum "Unknown" members that the report object type and archive type enums no longer use. Other code now expects the helper to publish the column names of report data tables as shared names, and to let report validation be called without the strictness flag. This file needs to line up with the renamed types and enum values so the project compiles again and report preparation, report sync and report file updates keep working.

Right now the helper is written against the Misaren-named types. GetUsedMisarenBindings and FillUsedMisarenBinding collect MisarenBinding entries. The PrepareReport family takes a MisarenDataSessionBase. UpdateReportFiles and Sync build lists of MisarenPathInfo from MisarenPathStoreEnum and MisarenGlobal. The rest of the layer already speaks in Vsp terms: VspPathInfo, VspGlobal.GetPath and VspGlobal.FileExtentions are in use elsewhere. VspGlobal is gaining SystemPath and UserPath classes with a Reports entry, and it resolves VspPathStoreEnum.UserStore to the ObvaTo folder in the user's documents folder. So I swap each type for its Vsp counterpart: VspBinding, VspDataSessionBase, VspPathInfo, VspPathStoreEnum, VspGlobal.

I keep the method names and the usedMisarenBindings parameter names as they are. Renaming GetUsedMisarenBindings would ripple out to every caller for no functional gain. Only the types inside the signatures change, so callers that pass the results along still line up.

The enum checks are the second cause of the breakage. ValidReport treats an object with ReportObjectTypeEnum.Unknown as "any object type". The archive-table lookup and the file-name "ArchiveType" parameter both test ArchiveTypeEnum.Unknown. Those enums now use None as the empty value, so these three comparisons switch to None and keep the same meaning. The DataSource check still compares against ReportDataSourceEnum.Unknown, and I leave it alone. That enum is a separate type, and I should look at its definition before touching it.

ValidReport gets a default of true for strict. Some call sites probably pass only the object and the template, and true is the conservative default. In PrepareReport, the local built from a conditional expression is declared as IReportInfo instead of var. One branch is ReportTableInfo.Settings and the other is the ReportInfo instance. If those two branches have different concrete types, the conditional has no natural type. An explicit interface type is also what InitReportDataSet and the private Prepare* methods take anyway.

I also add the column names used by the report data tables. These are the time columns (archive, report start, contract start and end), the archive period, events, the empty-row flag, the on/off and CAA record columns, invalid data, and the scheme field prefix. I add them as constants next to the existing field-name statics, with a comment pointing to ReportItemDataSetHelper.GenerateDataFields. They are consts rather than static fields so they can be used in switch labels and attribute arguments there. Those names must match the strings the data set generator and the report templates already use. I still need to check that every other caller of the renamed types and enum members compiles too, since only part of that is in front of me.

Tests should cover several things. ValidReport with a None object type should accept any template object type, and with a specific type it should reject a mismatch. Calling ValidReport with two arguments should behave like strict mode. A ReportParameters with ArchiveType None should skip the archive table lookup and leave "ArchiveType" out of the file-name parameters. A non-None ArchiveType should put its description there. Sync with onlySystemReports set should scan only the system store, and without it should also scan the user store path. PrepareReport on a base report with no ReportTableInfo should still throw NullReferenceException.